The arena intro stories for the port and the deck are meant to show once per save. Today they can appear again. The seen-flag is set only in memory, so if the player leaves a match without anything else saving, the next load shows the intro again. The seen state should persist as soon as the story appears.

In the port and deck cases, StoryManager checks PlayerData.storySave.port or .deck. If the flag is false, it calls CreateStory and sets the flag to true. Nothing writes that flag to disk at that point. Persistence therefore depends on some later save. A lost match probably saves nothing, and the next scene reloads the save, so the flag is lost and the player sees the intro again. The achievement counting elsewhere hits the same gap and is handled by saving at once.

I'll call PlayerData.instance.SaveData() right after setting each flag. I could batch it into a save at match end, but a lost or quit match may never reach that save, so saving right away is the reliable way. The other story cases in this switch probably set flags the same way and still need a look. A test should enter the port arena, reload the save without finishing the match, and check that the story does not appear again. It should do the same for the deck.